The GST calculation code that fills the taxable amount, tax amount and net amount fields converts the tax rate to decimal again every time it uses it. This happens in the inclusive branch, the exclusive branch and the cess-related paths. The repeated conversion clutters formulas that are already hard to follow. It also suggests the rate is held in some other type. The rate should be used directly, and every computed figure should stay exactly as it is now, including the worked examples in the comments.

Every taxable and tax formula here wraps the rate in `Convert.ToDecimal(tax)` before dividing by 100 or adding it to 100. The results are combined with `gross` and rounded with `Math.Round(..., bll.decimalpoint)`, so `gross` is decimal arithmetic throughout. That means `tax` is probably already a decimal, and each call is a no-op conversion. It adds noise to formulas like `gross / (100 + tax) * 100` and makes a reader wonder whether the rate arrives as a string or a double. I want to drop the wrapper in all five places. These are the two cess-path tax amounts, the inclusive taxable and tax amounts, and the exclusive tax amount. The surrounding rounding and text assignments stay as they are.

The edge case I must rule out before doing this is the type of `tax` itself. If it were an `int`, then `tax / 100` would become integer division and truncate 12 to 0, silently zeroing the tax. `Convert.ToDecimal` currently protects against that. So I need to check the declaration of `tax` in this method and confirm it is decimal. If it turns out to be something else, the right fix is to declare it as decimal where it is parsed, not to keep converting at each use. A double would not compile against decimal `gross`, so that case would show itself immediately.

Behaviour should not change. A test should pin down the figures the comments already give. An inclusive rate of 12% on a gross of 270 should give taxable 241.07 and tax 28.93, with net equal to the gross. An exclusive rate should give tax 32.40 and net 302.40. The test should also include a fractional rate such as 2.5%, so that any accidental integer division in `tax / 100` would show up.